When I copy or cut a passage from a Word document that holds associations and then paste it from the clipboard history, only the text comes back, and the association is lost. Pasting that clip should restore the Word formatting and the association, both in the same document and in another open document. A cut should move the association, keeping its name. Once a newer clip has been taken, the older Word clip should paste as plain text only.

The clipboard listener now only sets HoldMessageFormExcel by checking whether the clipboard content holds the "XML Spreadsheet" format, and then calls HistoryViewModel.AddClip without looking at the result. Nothing records where a Word copy came from or which associations it covered, so the history item has nothing to rebuild bookmarks from when it is pasted. My plan is to read the content once and act only when AddClip returns true. I treat a clip as a Word copy when it is not from Excel, a current document exists, and the content carries "Rich Text Format". In that case I call WordCopyBookmarkHelper.GetCopyAssociationInfo on the selection range and attach the resulting CurrentPasteOperation to item.CopyPaste, marked IsCurrent. The earlier operation gets IsCurrent set to false first, so an older clip falls back to pasting text.

A cut is the awkward case. After a cut the selection range is empty (Start equals End) and the bookmarks are already gone. So I call DoCheckBooksChanged on Current.WordBookMKLayout, which I expect to set the cut's associations aside through NeedRemoveAssociation so the paste can bring them back. The helper and the paste command also need changes, and that work lies elsewhere. The tests should check several things. A paste in the same document should produce two associations, at 5 and 18. A paste into another document should place the association at 10. After a later copy, the older clip should paste as text with a single association. A cut and paste should keep the bookmark name, placing it at 9.